When resources are shown side by side on desktop, the week, work week and day views get the header and all-day row wrong. The dates appear only once across the full width instead of over each resource's block. Day lines in the time slots are not repeated per block. The all-day row receives timed appointments as well as all-day ones, and all-day bookings are not placed over their own days inside their resource's block. Tapping an all-day booking there should report it with its resource and select it. Double taps should keep opening each all-day appointment, including one in a lower row.

Today the view header's OnDraw loops once over VisibleDates. Its column width comes from the full width minus the time ruler, unless the view shows a single day. The time-slot drawing does the same for its vertical day lines: it subtracts TimeRulerWidth and draws one line per visible date. When building the resource header, CreateAllDayAppointmentLayout is handed visibleAppointments. That list holds the timed review as well as the all-day bookings, so the all-day row probably tries to lay out things that do not belong there. UpdateAppointmentViewsInfo gives each all-day appointment its dates and a free row. It does not yet take into account which resource's block the appointment belongs to.

The cause is the same in all three places. The code assumes one set of date columns spanning the whole width. With horizontal resources on desktop, the ruler is a view of its own beside the header. The space has to be split into one block per resource, and each block repeats every visible date. The header and the slot lines therefore draw the dates in the wrong places, and the all-day pieces cannot be matched to a resource.

I plan to keep a single drawing pass and multiply it rather than build a separate header or slot view per resource. The ruler width drops to zero when SchedulerViewHelper.IsHorizontalResourceViewDesktop is true. The column width is divided by GetHorizontalResourceCount, and the loop runs VisibleDates.Count times that count, taking the date by index modulo the date count. Without side-by-side resources the count is probably 1, so ordinary layouts would stay as they are. A per-resource view would duplicate the format handling and the hit testing for little gain. The all-day layout gets the same treatment: it receives only the all-day appointments, and UpdateAppointmentViewsInfo places each one in its resource's block by looking it up in SchedulerResources.

Several edge cases matter. A booking like the tour over Friday and Saturday covers two days in the week view, only Friday in the work week, and nothing in a day view that shows Wednesday. Its span must be clipped to the visible dates of its own block. Resources may be assigned after the first layout, so all of this has to follow the current resources rather than those present at construction. A tap on the same date in another resource's block must select nothing, so hit testing in the all-day row has to respect block bounds. That is also why I want to remember which appointment view was tapped. The double-tap path must still find an all-day appointment in the second row, not only the first.

The test for the resource view should use the default ruler, with Bob's gig on Wednesday and tour on Friday and Saturday. In the week, work week and day views it checks that the drawn date texts sit at each resource name's X plus i times the block's width per date. It checks that the tall vertical lines fall at those same positions. The all-day fills should carry only Gig and Tour, each under Bob and over its own dates. A tap at the gig's centre raises Tapped with Bob, the Appointment element and the gig, and turns its fill orange. The same tap shifted into Alice's block leaves every all-day fill at the default #6750A4.

I will also extend the double-tap test with a second all-day appointment on Thursday, so the row below the audit (y 98 against 72) opens the tour. That pins down that the row index is honoured when resolving the tapped appointment.